A leaderboard reward row for a single rank above 3 (for example, rank 5 alone) currently shows no rank text and keeps the prefab's default styling. Such rows should instead look like the other ranges, with the single rank number as their label, so players can tell which rank the reward belongs to.

In Start, the first branch fires whenever rangeUpper equals rangeLower, and inside it only ranks 1, 2 and 3 get a coloured background and rank text. A single rank like 4 or 7 enters that branch, matches none of the inner cases, and falls through with rank still empty. The generic styling (lineSpacing 1.0, fontSize 32, "lower-upper" text) sits in the later branch, which these rows never reach. I'll limit the special branch to single ranks of 3 or below, so any other single rank falls through to the generic path. I prefer that to adding a fourth inner case that copies the generic styling, because it keeps one place for the generic look.

The generic path builds "lower-upper", which would give "5-5", so I'll use just the number when the two bounds match and keep "4-10" otherwise. Ranks 1 to 3 behave as before. A test should check that single rank 5 reads "5" with the generic styling, 4–10 still reads "4-10", and rank 1 keeps its first-place background.